The field-definition methods for the application tables no longer build against the current BriraRen library, because the library's primary-key enumeration now uses different member names for "part of the key" and "not part of the key." I want these table definitions to compile again against that library while describing exactly the same tables: every column that is a primary-key column today must stay one, and every non-key column must stay non-key. Nothing else about the tables, such as sizes or column order, should change.

Each of these methods builds an array of BriraRen.BriraRen.DataFieldInfo for one table, sets each field's lngSize, and marks each field's enuPrimaryKey with a value from BriraRen.BriraRen.PRIMARY_KEY. Today those values are PRIMARY_KEY.PRIMARY_KEY and PRIMARY_KEY.NOT_KEY. The method just before GfnGetFieldsAPP_FAVORITE marks its first three fields as key and the fourth as not key. GfnGetFieldsAPP_FAVORITE has a single key field at index 0 and four non-key fields. GfnGetFieldsAPP_FAVORITEDTL has a three-field key plus one non-key field. GfnGetFieldsAPP_FO_SEARCHCONDITIONS has a three-field key plus two non-key fields.

The problem is that the enumeration in BriraRen now names its members KEY_ON and KEY_OFF, so the old member names no longer resolve. The old naming was awkward anyway: a member called PRIMARY_KEY inside an enum also called PRIMARY_KEY reads as PRIMARY_KEY.PRIMARY_KEY, which is easy to misread and clashes with the type name. KEY_ON and KEY_OFF say plainly that the flag is on or off.

The fix I want is a direct, one-for-one substitution: every PRIMARY_KEY.PRIMARY_KEY becomes PRIMARY_KEY.KEY_ON and every PRIMARY_KEY.NOT_KEY becomes PRIMARY_KEY.KEY_OFF. The code suggests a few other routes. I could cast integer values to the enum, but that hides intent and depends on the numeric order of the members, which I have no reason to rely on. I could ask for the old names to be kept in the library as aliases, but that keeps the confusing name around and only delays the cleanup. I could also add a local alias or helper in this file, but that puts an indirection in front of what should be a simple flag assignment. Using the library's own names keeps these definitions readable and matches how callers in the library probably expect them to be written.

The main thing to get right is the mapping itself. A slip that turns a key column into a non-key column, or the other way round, would still compile and would silently change how rows are identified, so I want to check each array index against its old value rather than do a blind search-and-replace across the file. The lngSize values and the number of fields in each method stay as they are. Only the key flags change, and only in their spelling.

Beyond these four methods, any other place in the project that still uses PRIMARY_KEY.PRIMARY_KEY or PRIMARY_KEY.NOT_KEY will fail to build in the same way. I still need to search the project for those names. The build will surface any I miss, which is a useful backstop. If DataFieldInfo or the enum are also serialized or compared by name anywhere, that also needs a look.

A test should pin down the key layout of each table. For each GfnGetFields method, it should assert the array length and, per index, that enuPrimaryKey is KEY_ON exactly where the column was a key before and KEY_OFF everywhere else. For example, GfnGetFieldsAPP_FAVORITE should have KEY_ON only at index 0, and GfnGetFieldsAPP_FAVORITEDTL should have KEY_ON at indices 0 through 2. Checking lngSize alongside the flags confirms that nothing else shifted.